When the stopwatch window is closed while the clock is still running, the counting thread keeps going. At its next step it tries to update the label of a window that no longer exists, and the resulting exception kills the process. Closing a running stopwatch should end quietly, with no error.

The form's Dispose(bool) calls DisposeComponents when disposing, but nothing stops meineUhr first. Its counting thread outlives the window. Each second it calls Invoke on the label, and on a disposed control that throws on the worker thread, which surfaces as an unhandled exception. I could guard every Invoke with an IsDisposed check, but that leaves a race and a thread that never ends. Calling meineUhr.stop() at the top of the disposing branch, before the components go away, removes the cause.

The test fixture's Dispose clicks btnStopp if it is enabled. After the form is closed that lookup touches a disposed form, so it has to check form.IsDisposed first. The new test lets the clock reach "00:01", then hooks AppDomain.CurrentDomain.UnhandledException, closes the form, and waits past one more step, 1500 ms. It then asserts that no exception was reported.